The entry point of UpdateServer takes its parameter as `_args_` and forwards to a helper called `Main2`. Both names are unclear, and `_args_` sits awkwardly next to the `args` key/value map. I want clearer names so the startup code reads plainly, with no change in behaviour.

Right now `Main` takes `_args_` and just passes it to `Main2`. `Main2` registers the assembly resolver, sets the TLS protocols, and then loops over `_args_` in steps of two, adding each key/value pair into `args`. The underscore-wrapped name is probably there only to avoid clashing with that `args` dictionary, and `Main2` says nothing about what the method does. Anyone reading this has to work out which of the two "args" is which. I'll rename the parameter to `commandLine` in both methods and rename `Main2` to `Run`, because it is the real startup body.

The split between the two methods has to stay. The comment explains that `Main` only forwards so the resolver is registered before the second method's references load. So I'm only renaming and not inlining anything. Existing behaviour carries over unchanged:
- An odd argument count still throws on `commandLine[i + 1]`.
- A repeated key still throws in `Add`.

Any other caller of `Main2` still needs a look. A quick check that "mode server" still gives `args["mode"] == "server"` is enough to test it.